The hook classes for the inner rope-end-framing event args, and for their nested OriginalMethodDelegate, declare their own orig_ and hook_ delegate types for every member, right next to the events that use them. The same pattern repeats across the other WorldGen hook files. These declarations belong in one place, shared across all the hook files, so they cannot drift apart or be defined twice. This file should keep only its event accessors and should be open for other declarations to extend it. The public events and their handler signatures must stay exactly as they are.

Right now HandleRopeEndFraming_InnerEventArgs is a plain static class nested in the partial WorldGen, and so is its OriginalMethodDelegate. Inside OriginalMethodDelegate each member has its own region. The ctor region holds orig_ctor and hook_ctor, both taking self plus (object, IntPtr). Invoke holds a pair over (int i, int j). BeginInvoke holds a pair that adds AsyncCallback and a state object. EndInvoke holds a pair over IAsyncResult. Every delegate is marked EditorBrowsable Never, and each region also has a static event whose add and remove go to HookEndpointManager with the MethodBase found by reflection. Below that, the outer class has its own orig_ctor and hook_ctor that take only self, because the event-args constructor has no parameters.

The trouble is that these delegate types are written out by hand in every hook file. The CheckFoodPlatter, KillTile_MakeTileDust and worldGenCallback hook files do the same. They repeat the same shape with small differences in formatting and in qualification, such as Object against object, and whether EditorBrowsable is fully qualified. I want each orig_/hook_ pair declared once, in a part of the class that only holds delegate types. These files would then hold only the events. A plain static class cannot be split that way, so both HandleRopeEndFraming_InnerEventArgs and OriginalMethodDelegate need to become partial. The other declarations can then add to the same types.

I could keep the delegates here and let the other part hold only the events. But the events are the part that differs most between members, because of the reflection lookups, so they are the natural thing to keep per file. I could also move the delegates out to a sibling class and qualify every reference. That would change the public names that handlers are written against, such as HandleRopeEndFraming_InnerEventArgs.OriginalMethodDelegate.hook_Invoke. Making the classes partial keeps those names exactly as they are.

The events still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke without qualification. The outer ctor event also needs the outer hook_ctor. Once I take the declarations out, this file compiles only if another part of the same partial class supplies delegates with identical signatures. That means self first, the same parameter types in the same order, the void or IAsyncResult returns, and the orig parameter first on each hook_. The nested and outer ctor pairs share the names orig_ctor and hook_ctor but have different signatures. Each must land in its own class and not collapse into one. The other part must also use the same namespace and nesting, with every level partial, or the compiler treats it as a new type. I also need to check that the using for EditorBrowsable still covers whatever stays here, and that nothing else in the project refers to these delegates by another path.

The region markers stay around each event so the layout reads the same as before, and they now sit at the start of the line. The summaries on the events stay. The comments on the delegates go along with the declarations, and the shared declarations should carry equivalent notes. The reflection lookups do not change: (object, IntPtr) for the ctor, two ints for Invoke, and the four-argument signature for BeginInvoke.

A test should compile the whole hook assembly, which confirms there are no missing or duplicate delegate types. It should then subscribe a handler to OriginalMethodDelegate.Invoke and to the outer ctor event, trigger them, and check that orig arrives with the expected parameters. Removing the same handler should detach it. A reflection check that each hook_ type's Invoke signature is unchanged would catch any drift in the shared declarations.